The FormVCD06NViewer report viewer carries a bold-font highlight rule whose condition is the literal text "Dynamic2.DynamicFontColorCondition", not a real filter on report columns. It is meaningless and may misfire or fail. The viewer should simply show its rows without that stray highlighting.

In InitializeComponent the form creates a PublicClass.DynamicFontColorClass named Dynamic2 with a white back colour, black font colour and a bold Tahoma 8.25 style, and adds it to base.DynamicFontColors. Its DynamicFontColorCondition is just its own property path as a string, which names no column in the report's data. When the base viewer evaluates that expression it probably either throws or matches nothing, so the rule is at best dead weight. Several sibling viewers have similarly leftover rules with placeholder or outdated conditions.

I could try writing a correct condition, but nothing indicates which rows this report ever meant to emphasise. So I will delete the rule entirely: the local declaration and the block that sets it up and adds it. The rest of the form setup stays as it is. It still needs a look whether the base class expects at least one entry in DynamicFontColors. A test should open the viewer, run the report and confirm it renders without errors and with plain row styling.